In the project settings form, sending a test email with a blank or malformed "from" address, or a bad recipient line, crashes with an unhandled exception instead of reporting a failure. The test-email action should catch invalid addresses and show the same "Failed to send the message" error prompt the user already gets for send failures, then stop, without crashing.

Right now the test-email handler copies the SMTP settings into EmailMessage and then builds the sender with new System.Net.Mail.MailAddress from txtEmailFromAddress and txtEmailFromName. After that it loops over txtEmailRecipients.Lines, skipping lines that are blank after Trim, and adds each remaining line as a MailAddress. MailAddress throws on a blank or malformed address. The comment there notes that this code sits outside the try block further down, which is the one that turns errors into the failure prompt, so a bad address escapes as an unhandled exception.

I'll wrap the sender assignment and the recipient loop in their own try. The catch calls Prompt.Error with "Failed to send the message." plus a newline and ex.Message, then returns before the subject and body are set. That matches the wording the failure prompt should have. I'm choosing this over moving the address-building code into the later try block because that would mean reordering the rest of the method. Returning early keeps a half-filled message from being sent. The blank-line skip stays the same. A test should check that an empty from address, and a single bad recipient line among valid ones, each show the error prompt and send nothing, and that trailing blank lines still pass.